The two places that fill the paper-size lists from a plotter configuration both build a temporary PlotSettings and wrap it in a using block around a variable that was already constructed. In this file the using line is also indented out of step with the code around it, which makes the block hard to read and to compare with its twin in the other file. I want both routines laid out flat and the same way, with the temporary settings object still released before the transaction commits. The sizes offered in the combo boxes and stored in papersizes must not change.

Today the routine creates acPlSet from acLayout.ModelType and then opens `using (acPlSet)`. Inside that block it copies the layout, sets the plot configuration to pc3Name, refreshes the validator lists and walks GetCanonicalMediaNameList. For each canonical name it sets the media on acPlSet first, then asks for the locale name. Both the "ALNONO" branch and the else branch add the locale name to comPaperSize when tcidx is 0, and add the canonical name to papersizes. The using statement disposes acPlSet when the block ends, which is before acTrans.Commit. The using line sits at a shallower indent than the declaration above it, so the nesting is misleading.

I will drop the using wrapper, move its body out one level, and call acPlSet.Dispose() right after the foreach. That keeps disposal in the same place relative to the commit. The other routine gets the same treatment for v_ps, so the two read alike. I am leaving the media logic exactly as it is, including the inner Contains("ALNONO") check that repeats the outer one and the identical else branch. Changing what gets listed is outside this task.

One difference needs care. The using block also disposed the object when an exception escaped the loop, and a plain Dispose call after the loop does not. In the other routine an empty catch absorbs validator errors, so an exception in SetCanonicalMediaName or GetLocaleMediaName would now leave v_ps undisposed. The same is probably true for acPlSet here if anything above catches. I still need to check whether that path matters in practice, or whether a try/finally is the better fit. I should not treat the missed dispose as acceptable without that check.

A test should check that, for a given pc3Name, comPaperSize (and comPaperSize_2 and comPaperSize_3 in the other routine when tcidx is 1 or 2) and papersizes get the same entries in the same order as before. It should also check that the PlotSettings object is disposed before the transaction commits on the normal path.